Several tests drive the phone inside the test process, and each repeats the same HOME swap, start, stop and restore by hand. They also start against the shared server address, not the server that belongs to the install they point HOME at. One shared way to do this is wanted, tied to the home's own server, so the tests stop drifting apart.

Right now this company-results test, the apply-for-job test and the about-page test each save HOME, point it at a fresh home, create a Phone, start it on DeviceSession.ServerAddress, and then stop it and restore HOME in a finally block. The copies already differ: the apply-for-job test builds its own temp directory instead of calling DeviceSession.NewHome. None of them use the server lookup that DeviceSession keeps per home (serverOfHome). An in-process phone can therefore talk to a different server than the one that home was set up with, for example by an earlier RunIn call in the about-page test.

I'll put the swap, start, callback and cleanup into one DeviceSession helper that takes the home and an action on the phone. It starts on serverOfHome[home]. That lookup only works for homes DeviceSession knows about, which is why the apply-for-job test has to switch to NewHome. The finally block still has to stop the phone and restore HOME when an assertion throws. The existing assertions stay as they are. They should pass once each in-process phone starts on the server its home was prepared against.